The guild hall window's pay line has no test. Its expected text, the daily contribution and the online time from q_day_time's seconds shown in whole minutes, is unverified. A test should assert the wording so a regression in the conversion or the caption is caught.

The existing guild hall test opens the EM_WinType.Guild window and checks the refusals and the server's guild task. It clicks m_BtnShop and m_BtnTask, expects nothing sent, and expects the refusal text. It never reads the m_GuildHall/m_PayText label, so whatever the hall shows for daily pay is untested. The wanted behaviour is that q_day_time holds seconds and the label shows them as whole minutes. A seconds value left unconverted, or a wrong divisor, would pass silently today.

I am adding one assertion to the same test rather than a new fixture. The window is already open there with the test's guild data. I expect "Daily pay: 10 contribution after 30 min online" from that data, which pins both the contribution figure and the minute conversion. The display code may still need a change to produce this text. I still need to check how a value that is not a whole number of minutes rounds. I will also extend the comment above the test to describe the pay line.